The event-node wrapper classes, such as FindPlantTypeListValueNode, FindObjectListValueNode, AsciiToStringNode and AppendZombieTypeListNode, are cluttered with explicit `(Il2CppObjectBase)` casts. These appear wherever `this`, a property `value`, or a freshly built reflection object is passed to `IL2CPP.Il2CppObjectBaseToPtr` or `IL2CPP.Il2CppObjectBaseToPtrNotNull`. The casts add nothing, make the long invoke lines harder to read, and get copied into every new wrapper. I want them gone across these files so the call sites read plainly. Nothing may change at runtime: the same pointers must be passed, with the same null handling and exception behaviour.

Each wrapper method does the same job. It turns the managed wrapper into its native pointer, looks up the virtual method on the object's actual class where needed, and calls `il2cpp_runtime_invoke` with a null argument array. It then passes the exception out-pointer to `Il2CppException.RaiseExceptionIfNecessary` and maps a non-zero result through `Il2CppObjectPool.Get`. Every time the wrapper itself goes into `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`, it is first cast to `Il2CppObjectBase`. The same cast sits in the static `inputs` and `outputs` setters and in the generic method store that builds a `MethodInfo` and calls `MakeGenericMethod`.

All of these casts are upcasts. The node classes derive from `EventSuggestedNode`, and the values handed over are wrapper objects, so the implicit reference conversion already exists. The cast therefore does no conversion. It only restates the parameter type and roughly doubles the noise inside already long expressions like `il2cpp_runtime_invoke(il2cpp_object_get_virtual_method(...), ...)`.

I plan to drop the cast at each call site rather than add a helper, such as an instance method returning the pointer. The helper would be a second, parallel way of getting the pointer in files that all follow one pattern, and it would widen the change beyond a readability cleanup. Dropping the cast keeps every call unchanged apart from its spelling, and it is easy to apply across all the sibling node files, which need the same treatment.

The one real risk is overload resolution. Removing the cast is only neutral if `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` each have a single overload taking `Il2CppObjectBase`. A generic or more derived overload would start winning once the argument keeps its static type. I still need to check those signatures before relying on this. Null handling otherwise stays as it is. The setters use the non-throwing `Il2CppObjectBaseToPtr`, so a null `value` still becomes a zero pointer. `Il2CppObjectBaseToPtrNotNull` on `this` still fails early for a wrapper with no live native object. In the generic store, the cast applied to the whole `new MethodInfo(...).MakeGenericMethod(...)` expression, because member access binds tighter than a cast. Without it, the same `MakeGenericMethod` result is passed, and the store still needs `T` to have a native class pointer.

Several methods call `Il2CppObjectBaseToPtrNotNull(this)` once purely as a check and discard the result. Some assign it to `obj`, which the invoke then overwrites through `out obj`. That is odd but harmless, and I leave it alone here. Reworking it would mix a semantic change into what should be a purely mechanical one. The comments around these calls describe behaviour that does not change, so they stay accurate. The `CachedScanResults` attributes and the method-info pointer names stay untouched as well.

Since no runtime behaviour should change, the main check is that everything still compiles with no new warnings or ambiguity errors at these call sites. The build is where an unexpected overload would show up. Beyond that, a test should confirm three things. First, `GetInputPorts` and `GetOutputPorts` on one of these nodes still return the native arrays, or null for a zero pointer. Second, assigning null to the static `inputs` or `outputs` property still writes a zero pointer without throwing. Third, the generic `GetPortValue` pointer store still resolves a non-zero method pointer for a type with a registered native class.